On the V700, whose screen is 800×480, the alarm screens (alarm details, alarm history, the group list and a group's alarm list) still appear in the older small layout, a 320×240 panel centred on the display. They should use the newer full-width layout that the V700 is meant to have, with the Esc caption at the top right. They must still show each alarm's ID, priority and group, list the defined groups, and list a group's alarms with the highest priority first. Touches must keep reaching the controller. Today these screens look out of place on the larger panel.

The tests already cover date screens and use page files with width, background, group and alarm lines. On an 800-wide V700, the alarm-related screens probably still fall back to the older 320×240 layout, centred on the panel. The test comment calls that layout the older one and places the newer layout's Esc caption at (720, 15), which is well to the right of where a centred 320-wide panel ends. So the need is real: the renderer has to choose the newer layout for these screens on this model, as it presumably already does elsewhere.

I could check every pixel against a reference image, but the background picture does not exist in the test setup and the screen draws a red fill in its place. Golden images would also break on any font change. I'd rather check for light text in a few small regions. A Lit helper that looks for any pixel with green above 160 separates light captions from the red fill and the dark areas. The Esc check has two parts: text at (720, 15, 25×14), and nothing at (700, 15, 15×14) just to its left. That rules out a stray caption sitting in the wrong place.

For details and history, I can't easily read the text, but I can confirm that the ID, priority and group area (320, 95, 300×55) changes as I rewrite the page. It goes from details 5 to details 7, then to history 7, then to history 5. Each wait compares the crop against the previous one, so a screen that ignores the alarm number, or shows the same thing for details and history, would stall the wait. The groups screen defines two groups. I expect rows at y 88 and 120, 32 pixels apart, and an empty row at 152, which catches a list that repeats or runs past its end.

The alarm list is the tricky case. Group 1 has alarms at low, emergency and medium priority in that file order, and group 2 has a high one that must not appear. Sorted highest first, the captions are Emergency, Medium and Low. Their text widths shrink in that order, so measuring how far lit pixels reach right of x 550 on each row is enough. PriorityEnd returns the last lit column within 120 pixels, or 0 when the row has no caption. The widths must strictly decrease across rows 88, 120 and 152, the row at 152 must be non-zero, and the row at 184 must be empty. That last check proves group 2's alarm is filtered out.

The renderer side still needs a look. Details, history, groups and alarms each need the newer layout branch on the V700, and the sort by priority has to happen in the list. Finally, a touch at (30, 40) must still be logged as "touch 001E0028", so input handling must not be lost when the layout changes.